The audio slider's pause state lives in a boolean called `isCheck`, a name that says nothing about what it controls. Anyone reading `Update`, `pauseSlider` or `resumeSlider` has to work out its meaning. The flag should be renamed so the pause behaviour is obvious, with no change in behaviour.

Right now `Update` advances the slider only when `isCheck` is false. While `currentRange <= maxRange`, it adds `Time.deltaTime` to `currentRange`. `pauseSlider` sets the flag to true and `resumeSlider` sets it back to false. So the flag really means "paused", but "check" hides that. The existing comment also notes that progress follows frame time rather than the audio's own playback position. I am leaving that alone, since this is purely about readability.

I'll rename the private field to `isPaused` and update its three uses: the guard in `Update` and the two public methods. It stays private and is initialized to false, and the public method names don't change. So callers, including any button wiring in the Unity editor, are unaffected, and there is no serialization concern for a private non-serialized field. A quick check should confirm that pausing freezes `currentRange` and that resuming continues it.